Comparisons against a zero SimScalar are written as SimScalar.FromRaw(0) or FromRaw(0L) throughout the presentation code. This covers enemy ward visibility, the anvil crack health fraction, the facing choice from the attack direction, and the ward toggle. The same pattern appears in sim, UI and other presentation files. Elsewhere, raw constants such as 4294967296L stand for one and 2147483648L for a half. These literals are hard to read, and a wrong raw value would be easy to miss. I want these sites written with the named zero, and the named one or half where they occur, with identical behaviour.

In this enemy view file, zero is built four times as a raw fixed-point value. The ward renderer is enabled when enemy.Ward > SimScalar.FromRaw(0). ShowAnvil divides Health by MaxHealth only when MaxHealth > SimScalar.FromRaw(0L), and otherwise passes 1f. The facing code uses AttackDirection only when its LengthSquared > FromRaw(0L). The later ward toggle computes warded against FromRaw(0L). All of these are correct. The only trouble is readability, plus the fact that one spelling uses 0 and the others use 0L.

The cleanup covers more than this file. Knockback replaces FromRaw(4294967296L) with SimScalar.One, and its fallback direction (FromRaw(0L), FromRaw(4294967296L)) becomes (Zero, One). The effect geometry code replaces FromRaw(2147483648L) with SimScalar.Half. Those raw values match 1 and 0.5 under a 32-bit fractional shift. The boss rules, the UI health and ward fractions, and the frost patch axis all switch to SimScalar.Zero as well. The named members already carry these meanings, so the swap is purely textual. Comparisons stay strict or non-strict exactly as they were. The `>` in the ward checks and the `<=` in the UI guards keep their direction, so a ward of exactly zero stays hidden, and a MaxHealth of exactly zero still takes the fallback branch.

I could have added file-local helpers such as an IsPositive extension. That would be a new API for a trivial case, and it would split styles across files. Replacing the literal with the existing named constant is the smallest readable form. I am leaving other raw literals alone, such as FromRaw(4294L) as a length-squared threshold in Knockback and FromRaw(74961320L) in the flame arc. Neither is zero, a half or one, so they have no existing name here. Naming them would be a separate decision.

I need to check one edge case. SimScalar.Zero must really have a raw value of zero, and One and Half must equal 4294967296 and 2147483648 raw. If Zero were a property that allocated or computed something, the per-frame facing line might care. It is a value type, though, so this is probably a no-op either way. The FromRaw(0) and FromRaw(0L) calls differ only in the literal type, and both should end up as raw zero. I should confirm that FromRaw's parameter is long.

Because the sim side is included, determinism matters. A test should confirm that Zero.Raw == 0, One.Raw == 4294967296 and Half.Raw == 2147483648. An existing replay or tick-hash test should give the same result before and after, which shows that boss stagger drain, phase thresholds and knockback factors are unchanged. A small presentation test could also check the edge cases: the ward stays hidden at exactly zero, and the anvil crack falls back to full health when MaxHealth is zero.